The alliance member info popup no longer builds against the current data classes. The member detail and ranking player records now carry the server's own field names (lastTime, resource, cityPoints, alname, uforce and so on). The popup still reads older names that no longer exist, and it refers to a widget table the window base no longer provides under that name. Member info opened from the alliance list, the ranking list or chat must show each player's stats and alliance again, so that players can inspect and contact each other.

The view fills three or four popup layouts: an alliance member, a ranking player, a chat stranger and a chat alliance member. Every label is set through `widget_table[...]`. The window base now exposes its transform container as `uit`, so that name no longer resolves in this class. The other alliance views solve the same problem with a one-line alias property returning `uit`, such as `theUITransform` and `m_items`. I'll follow that pattern with a `widget_table` property. The alternative is rewriting every lookup to `uit`, which touches dozens of lines for no behavioural gain.

The data side is the real cause. `AllianceMemberDetail` is now a plain record with server field names: `memberId`, `name`, `allianceName`, `position`, `lastTime`, `level`, `contribution`, `force`, `cityPoints`, `reinforcePoint`, `resource`, `reinforcements` and `reinforcementsLevel`. It keeps a few read-only aliases: `fix_name`, `fix_level`, `fix_might`, `fix_position`, `fix_uid` and `fix_contribution_level`. Lines using those aliases can stay. Lines using `fix_last_online_time`, `fix_donated_resource`, `fix_donated_resource_score`, `fix_troop_count`, `fix_troop_count_score`, `fix_contribution` and `fix_guild_name` have nothing to bind to.

I could add more aliases to the record, but its alias set looks deliberately small. Several of these values also change type, so reading the real fields at the call site is clearer. `fix_guild_name` becomes `allianceName`, and I'm assuming the chat popups use the same member type, which needs a quick check. `RankPlayerInfo` gets no aliases at all, so the ranking popup switches wholesale to `name`, `uforce`, `ulevel`, `alname`, `alposition` and `uid`.

The type changes are the edge cases. `lastTime`, `resource` and `reinforcements` are doubles. `Util.GetTimeString` and `Util.LongValueToString` probably take a long, so I cast explicitly; that truncates any fractional part, which is fine for seconds and counts. `cityPoints` and `reinforcePoint` are also doubles but go straight to `ToString()`, so a fractional value would print with decimals. If the server ever sends non-integers, that needs a look. The contribution-level check still reads `fix_contribution_level`, now backed by `reinforcementsLevel`. The `<= 0 || > 5` guard stays as it is. The ranking popup still shows label 19 when `alname` is null or empty, and the chat popup still uses `string.IsNullOrEmpty`, so both cover a server sending an empty string for a player without an alliance.

The own-player check on the ranking popup compares `uid` with `UserData.GetUserId()` to hide the mail button. `uid` must be numeric there, like `memberId`, or the comparison won't compile. I'll confirm that on `RankPlayerInfo`. Sibling views like `AllianceView` and `AllianceInfoView` get the same treatment in parallel, and any other caller of the removed names will surface at compile time.

A test should open the alliance window from the main screen button and open a member's info. It should check level, might, position, last-online text, shared resource and reinforcement numbers with their points, and contribution. From the ranking list it should check that a player with no alliance shows the placeholder label in both the alliance and position fields, and that viewing yourself hides the mail button. It should also confirm a chat-opened popup shows the alliance name. Each value should be set in the fake server world and then read back from the labels, so that field mix-ups such as points and resource being swapped get caught.